The weapon swap button only shows an icon when the gun's hud icon name matches one of the names configured on the icon component. Guns with any other hud icon leave the button showing the previous weapon's picture. The button should also accept a texture resource path, so new guns can have their own icon without editing the component's lists.

Right now setState bails out unless states, icons and icon are all set. It looks up the given name in states and, if the index falls inside icons, assigns that texture to icon.material.mainTexture. Any name not in states is silently ignored, so the previous texture stays. That is the cause: the mapping is a closed list. I'll keep the named lookup as the first choice so existing configured states behave as before. When the name isn't found, or the arrays are missing or too short, I'll fall back to loading the name as a texture resource path. If that load returns null, I leave the current texture alone rather than blanking it.

The early return now guards only a missing icon or an empty state, since the arrays become optional. The empty-string guard is deliberate: passing it to a resource load would be wasted work. A test should check three cases. A configured name still picks its mapped texture. An unknown name that is a valid resource path loads that texture. An unknown, unloadable name leaves the texture unchanged.